Tap and swipe bursts on touch effects are sized by the effect's "on" rate: a burst always emits three times the rate, and the rate is truncated before the multiply. So a burst's size cannot be set on its own, and a swipe-only burst effect cannot have a rate of zero while still emitting. Burst size should be its own per-effect setting, independent of the continuous emission rate.

At present the burst handler in OnTap_ParticleEffects calls Emit((int)e.initialRateOverTime * 3). The cast runs before the multiply, so a saved rate of 10.7 emits 30 particles. The scene builder's Effect helper takes only a rate, and its summary says bursts emit three times that rate. This means the tap burst on "TouchEffect" (rate 10) emits 30 and the swipe burst (rate 6) emits 18. The emission rate and the burst size are tied together, which is the problem. I am making the burst handler emit (int)e.burstAmount. That is a separate size per effect, taken from Awake or the inspector, and truncated the same way, so 20.7 emits 20.

In the builder I add an optional burst parameter that defaults to 0 and copy it into burstAmount. Effects that don't burst keep their calls unchanged. To keep the counts as they are, the tap burst gets 30 explicitly. The swipe burst gets 18, and its rate drops to 0, because a burst-only effect has no reason for a continuous rate. I picked an explicit field over keeping the multiplier with a configurable factor, because a factor would still depend on the rate. Where else burstAmount gets set and serialized needs a look.

A test should check that a tap on TouchEffect emits 30 particles and a swipe emits 18 even though the swipe rate is 0. It should also check that a fractional burst size is truncated. The touch tests also now check that, with no finger down, both GetTouchByFingerID(0) and GetMyTouch report fingerId -1.